RunApp keeps a pointer to a native CRunApp, but nothing ever creates that native object or frees it. It needs to be allocated when a RunApp is constructed and released exactly once, whether through Dispose or the garbage collector, so the native engine neither crashes nor leaks.

Today RunApp holds only `p_runApp`, a `CRunApp*`, and LoadAppDll passes it to the native engine. Nothing in the class assigns it, so it probably stays null. The IDisposable plumbing, meaning the `Dispose(bool)` with the corrupted-state attribute, has nothing to release. I'll add a public constructor that calls `NativeMethods.run_New()`. I'll add a finalizer that calls `Dispose(false)`, for callers who never dispose. BJDFile and MetaFile are getting the same shape with their own `_New`/`_Delete` pairs, so I'm following that pattern rather than wrapping the pointer in a SafeHandle.

Teardown goes through `DestroyInstance`, which calls `FinalizeInstance`. That method checks for null, calls `run_Delete`, and nulls the pointer, so disposing twice, or disposing and then finalizing, frees only once. I still need to check that `Dispose(bool)` actually calls these helpers on both the disposing and finalizer paths, and that `Dispose()` suppresses finalization. A test should construct, dispose twice, and confirm that `run_Delete` runs once and that no crash follows.